When the storage-device popup is answered, it leaves the popup count off: opening it never counts it, and closing it through the Yes/No choices skips the normal close path, so its white and black textures are never released. After the popup is dismissed, the count should match what it was before it opened, and the popup's textures should be freed.

Right now the constructor stores the creator game state and sets its doUpdate to false, but it never increments popupCount. ClosePopup decrements popupCount and removes the state. The two branches that handle the player's answer call Game1.StorageDevice_DeviceChanged_Action with true or false and then call GameStateManager.RemoveState directly. So they bypass ClosePopup entirely. Because of that, the count bookkeeping is lopsided, and whiteTex and blackTex are never disposed. I'll increment popupCount at the end of the constructor. I'll also make ClosePopup dispose both textures, each behind a null check, because either one may not be created yet. Then both answer branches should call ClosePopup instead of removing the state themselves. That gives one exit path, and open/close stay balanced.

Other places that call ClosePopup or read popupCount probably deserve a look, since the count now moves on open as well as close. The existing menu test should record StatePopup.popupCount before it navigates into the popup. After the popup is dismissed and control returns to the menu, the test should assert that the count equals that recorded value.